The DtmfDecode block's attribute table refers to its scalar attribute types (bool, float, string, uint32) through the `BlockInterface.` qualifier. This no longer matches how the attribute classes are organised across the BOA2 block interfaces. The Attech output and Labgruppen amplifier blocks are moving to the shared attribute types under `Welvitec.CmdPipe.BOA2`, which are referenced without per-interface qualifiers. The DtmfDecode block should reference the same shared types so that it keeps compiling and resolves the same attribute classes as the other blocks. Attribute codes, names and flags must stay exactly as they are.

The `Attributes` dictionary currently maps codes 32769 through 32776 to `AttributeInformation` entries. Each entry names its type as `BlockInterface.BoolAttribute`, `BlockInterface.FloatAttribute`, `BlockInterface.StringAttribute` or `BlockInterface.UInt32Attribute`. The Attech output block is being moved from its old `BOA.`, `AudioLevel.` and `AudioMute.` qualified types to plain `Welvitec.CmdPipe.BOA2.FloatAttribute`, `BoolAttribute` and similar. That suggests the scalar attribute classes now live directly in the `Welvitec.CmdPipe.BOA2` namespace. If so, the `BlockInterface.`-qualified names here probably stop resolving, or point at types the serialization code no longer expects.

My fix is to drop the qualifier and write `typeof(BoolAttribute)`, `typeof(FloatAttribute)` and so on. Since this file's namespace `Welvitec.CmdPipe.BOA2.DtmfDecodeInterface` sits under `Welvitec.CmdPipe.BOA2`, the short names should resolve to the shared types by ordinary namespace lookup. The Labgruppen table already uses short names. I prefer this to fully qualifying every entry the way the Attech file does, because it matches the style already in this file. I leave the `k_config` entry alone since it already points at `DtmfDecodeInterface.Configuration`. Codes, names, version 0 and the boolean flags stay unchanged.

One edge case needs checking. If a nested `BlockInterface` namespace or class still defines same-named types and is in scope through a using directive, the short names could become ambiguous or bind to the wrong class. I also want to look over the rest of this file and the other interface files for remaining `BlockInterface.`-qualified scalar types. A test should assert that each entry's `typeof` equals the shared `Welvitec.CmdPipe.BOA2` type, and that a float or string attribute still round-trips through get and set.